The Import Folders, Import Files and Import from CSV items on the tree's menu do nothing when clicked. Users cannot bring local documents or a CSV-driven import into the selected matter folder from the menu. Choosing each item should start its import for the currently selected node, the same way the other menu commands already act.

The three Click_1 routines, ImportFoldersToolStripMenuItem_Click_1, ImportFilesToolStripMenuItem_Click_1 and ImportFromCSVToolStripMenuItem_Click_1, have their bodies in place. The CSV one, for example, calls ImportfromCSVSetup on tvMyMatters.SelectedNode. But none of them carries a Handles clause, so nothing connects them to their menu items. I could wire them with AddHandler in the constructor or Load, or in the designer file. Adding Handles on each sub is smaller and matches how VB usually binds WithEvents controls. I still need to check that the menu items are declared WithEvents in the designer and that no AddHandler already exists. If one does, each click would run twice.

The same work fills in ImportHere in another file, which the folder and file handlers probably call. So the menu path now reaches real code. A test should click each item with a node selected and confirm exactly one import, or CSV setup, starts for that node.